When IAP Base setup fails with any exception other than a setup-failure exception, the catch handler itself crashes on a bad cast. The client is never told and no retry is scheduled. Any setup failure should be reported and retried, and the log should show what went wrong.

Right now the Catch on the setup promise chain casts the exception to SetupFailedException to read its Error. The comment there admits the assumption. But the chain also runs things like _dataLoader.SaveToCache, and any of those steps could throw something else. Then the cast throws an InvalidCastException inside the handler. DoIAPBaseSetupFailed is never called and the scheduler never queues the next SetupStore, so setup probably stalls for good. The log line also only says it failed and when it will retry, with no cause.

I'll use a pattern-matching type test instead of the hard cast. It keeps the specific Error when the exception is a SetupFailedException and falls back to Base.InitializeIAPBaseError.Unknown otherwise. I still need to confirm that an Unknown value exists on that enum. I'll also add exception.Message and StackTrace to the log message. The retry interval and the unlimited retries stay the same. A test should push a non-SetupFailedException through the chain and check three things: the client gets Unknown, a retry is scheduled after CheckInternetInterval, and a SetupFailedException still passes its own error through.